The test helpers contain duplicated boilerplate. One test file builds a loaded model from flat (x, y, vx, vy) quadruples, but only on the rectangle domain R. Another test file has its own copy of the same loop so it can pick a named domain. The remap round-trip test repeats the same foreach-and-assert pattern for seven enums. I want one shared way to build a loaded model on any domain, and a more compact round-trip test. Test coverage and behaviour must stay exactly the same, so that new cases and enums are cheap to add.

Right now LoadedModel takes a params array of doubles and walks it in steps of four. Each step gives a Point3d and a Vector3d with z set to 0. It always returns a Model built on RegionDomain(R). The other test file needs the same parsing against a domain chosen by name through Of(domain), which can be the L-shaped polygon or R. That is why it keeps a full copy of the loop in Loaded. The cause is simple: the helper hard-codes its domain, so anyone who needs a different domain has to duplicate the loop.

I'll add an overload of LoadedModel that takes a Domain as its first argument and holds the loop. The existing params-only signature becomes a one-line forward that passes RegionDomain(R). Every current caller keeps its behaviour. Loaded in the other file shrinks to a call to LoadedModel(Of(domain), loads). Overload resolution is worth a thought. A call with only doubles cannot bind to the Domain overload, and a call whose first argument is a Domain cannot bind to the double[] one, so there is no ambiguity. I could instead add an optional domain parameter, but a call passing only doubles could not skip an optional parameter placed before params, and a null default would need handling inside the method. The overload is cleaner. The loop itself stays as it is, including its assumption that the array length is a multiple of four.

For EveryRemapReadsBackWhatWasWritten, I'll replace the seven foreach blocks with a local generic function, ReadsBack<E>. It takes a Func<int, E> and an offset, iterates Enum.GetValues(typeof(E)), and asserts that remap(value + offset) returns the value. The one irregular case is EntropyRate, whose stored form is the enum value minus one. The offset parameter defaults to 0 and is passed as -1 for that case. This keeps the irregularity explicit instead of hiding it.

A generic E cannot be cast straight to int, so I'll use Convert.ToInt32(value). That works for boxed enums whose underlying type is int. If any of these enums has a different underlying type it still converts, as long as its values fit in an int. Method-group conversion to Func<int, E> should infer E from each Remap method's return type, but I still need to confirm that each Remap* method takes exactly one int. An overload or an extra optional parameter would break inference.

The trailing assertions for out-of-range inputs stay as they are: 99 mapping to ForceSelectionRule.Undefined and -2 mapping to EntropyRate.Undefined. The test should still pin down the same contract: every defined enum value round-trips through its remap, and undefined inputs fall back to Undefined. The tests that use Loaded with the L2 and Monomial load arrays should give unchanged results, which shows the shared helper parses loads the way the old copy did.